When values are pushed onto an array with the front-append or end-append forms, each new element should simply hold a copy of the pushed value. Today it goes through the append operation itself, so elements can come out as something other than that value.

CreateMoveBackEQ builds each new element as an empty-string SputnikValue and then calls DoActionOnSV with the caller's Action. Action is really meant to choose the position: AppendBackEQ unshifts the item to the front, and any other action pushes it to the end. Passing the same Action into DoActionOnSV also applies that append operation to a fresh empty element. So the stored item is probably the empty string combined with the value in whatever way that action defines, not the value itself, and the result may differ by value type.

I am keeping Action for the front-or-end choice only and filling each item with SymEQType.EQ, which is a plain assignment. The other way would be to set the item straight from c.GetSV(mystack). But DoActionOnSV with EQ uses the copy path the rest of the code already relies on, so the item does not end up sharing the source value. I am also updating the summary comment. Tests should push strings, numbers and arrays through both the front and end forms, and check that each element equals its source and that the order and the returned count stay correct.